When the GameManager object is destroyed at the end of a game, the Lua scripts on its child objects should still get their OnDestroy call before the Lua state shuts down. If Lua closes first, those scripts are probably never told they are going away, so their cleanup never runs. Every child should be cleaned up, then the game should end as it does now.

The shutdown test already starts the game, checks extraction and update, destroys the GameManager and steps the engine. It then expects "Main.lua: game over" in the log and a null state from LuaManager.GetLuaState(). What it never checks is a GameManager that has children carrying Lua components. Unity probably runs OnDestroy on the parent before its children. If that path closes Lua, each child's LuaBehaviour then reaches a closed state, and its Lua OnDestroy probably never runs. The shutdown order has to change so every child goes while Lua is still open. That fix lives in other files and still needs a look.

To pin this down, the test needs the live state. StartGame has to return the LuaState, so that helper must change too. With that state I define a Lua Child table whose New gives an object with an OnDestroy that prints "child gone". I parent two GameObjects under GameManager and attach the component with LuaBehaviour.AddLuaComponent. I use two children, not one, so the test catches a teardown that stops after the first child or misses one. After one step, the log must hold exactly two "child gone" lines. The game-over line and the null state must still hold afterward.